The mystery set cells do not redraw when the view model's UserMysterySet is replaced or when that set's State changes. They show only what was drawn when the cell was bound. The cells should update as soon as either of these changes.

The cell sets up two WeakSubscribe calls on `this`, meaning the cell itself, with the expressions `() => ViewModel.UserMysterySet` and `() => ViewModel.UserMysterySet.State`. As I read it, WeakSubscribe takes only the final property name from the expression and listens for that name on the object it is called on. The cell never raises "UserMysterySet" or "State", so OnUserMysteryBoxChanged runs once at bind time and never again. The tokens that come back are also discarded. That means the weak subscriptions can probably be collected, and nothing tears them down when the cell is rebound.

The fix is to subscribe on the objects that actually raise the events: the ViewModel for UserMysterySet, and the current UserMysterySet for State. I will pass each token to AddDisposable so it stays alive and is disposed along with the cell. A test should pin down that opening a box redraws the affected set cell.